Today, when AS_ApplyUpdates or EjecutarSQL hit a timeout, the library quietly reconnects and sends the same statement again. A slow write that was still running on the server then lands twice, for example the same delta or INSERT applied a second time, and the caller never learns that anything went wrong. A timeout should reach the COM caller as an error whose message shows it was a timeout, and the statement must never be resent on its own. The caller decides whether to retry, and the database holds each write only once.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A client-side timeout does not mean the server dropped the work. The first request is probably still running, or has already committed, so the retry duplicates it. Nothing tells the caller either: the retried result comes back as if the call had gone through once.

My plan is to stop retrying in both places and throw a COMException whose message starts with the timeout's full type name, so COM clients can still tell a timeout apart from other failures. I could keep the reconnect and skip only the resend, but that still hides the failure, and only the caller knows whether the operation is safe to repeat. There is another method whose TimeoutException handler, and the handler just before it, return 0 as the default after setting p_data_out and p_txtError. I'll make those return 1 so they no longer look like the default. What each value means to callers still needs a check against how they read that return code.

For tests, I want a statement that is slow for certain. A temp recursive view plus a temp trigger on main.rmt that fires only when usuario is 'lento' gives that, and it leaves other inserts alone. I'll cut the channel's OperationTimeout to a fraction of a second by reaching the private com field through reflection, since nothing public exposes it. Both calls should throw a COMException starting with "System.TimeoutException". After that, rmt should contain exactly one 'delta' row and one 'sql' row, which proves nothing was sent twice. The Mono host may refuse new connections for a while after clients drop mid-call, so the test stops and starts the server before asserting.

The existing reconnection test stops the server and restarts it before it makes any call. I'll change it so a call made while the server is down must raise a COMException, and only after the restart does the call succeed and return 2 records. Whether that path goes through the timeout handler or a different catch is something I still need to confirm.